Under Mono, once a test builds an HttpContext to simulate an employee request, ASP.NET begins reading the settings of a web application, and the tests' own App.config stops being the one ConfigurationManager reads. Tests that depend on their configured settings then see the wrong values. The tests should keep reading their own App.config, both when a fixture sets up and after any simulated request.

Right now the Open helper builds a new HttpContext from an HttpRequest and a StringWriter-backed HttpResponse, attaches session state, and hands the page over. Under Mono, making that context causes ConfigurationManager's static configuration system to be replaced by the web one. From then on, reads through ConfigurationManager go through web-application configuration rather than the test assembly's App.config. This is process-wide state, so it affects every later test in the run, not just the page under test. I can't find a public API that restores the client configuration system. So I read the private static field "configSystem" on ConfigurationManager. If its value's type name is not ClientConfigurationSystem, I put in a fresh instance of System.Configuration.ClientConfigurationSystem, created through its non-public constructor.

I compare by type name, not by type identity, so nothing happens on runtimes where the field already holds the client system. If the field doesn't exist, the code skips it entirely, so a runtime without that field isn't broken. The swap has to happen right after the HttpContext is constructed, because constructing the context is what swaps the system. It also has to happen in the fixture constructor that sets VALRARIA_DATA, so settings are correct before any request is made. That is why the method is internal and static, so the fixture can call it. A test should open a page through Open and then check that an App.config setting still reads its configured value.